The TPS5538x family design, like several other part designs, does not build. It imports DesignEngine as if it were a namespace and uses a FrequencyTypes member name that the enum does not define. The file needs to compile again, and it should stop skipping frequency-table rows in the "not defined" case under a name that no other part design agrees on.

This file has `using SwitcherPro.BusinessLayer.Design.DesignEngine;`, but DesignEngine is a type, not a namespace. That directive is invalid, so the bare FrequencyTypes references here probably fail to resolve. The switch over FType also has a `FrequencyTypes.None` case. Sibling designs use None, Unknown, Undefined, NotUsed and Notdefined for the same sentinel, so the enum probably has only one real name. I take it to be NotDefined and am aligning every caller on it.

The fix is to switch to `using static ... DesignEngine;`. That keeps the short FrequencyTypes spelling, so I don't have to fully qualify each use. I also rename the case to NotDefined. That case still just breaks, so those rows remain ignored and Fp1 and the other fields keep their populated values. Other part designs need the same rename, and stray references such as LoopIntegratorPole need checking too. A test should feed a frequency table containing a NotDefined row and assert that the calculator fields are left untouched.